In PaivitaNykyinenArvo, the local variable that holds the matched surface parameter is named with a p_ prefix. That prefix is used for parameters such as p_alustan_tag, so the local reads like an argument. Rename it so the code follows the naming convention and is easier to read, with no change in behaviour.

PaivitaNykyinenArvo takes p_alustan_tag and looks up a matching entry in alustan_mukaiset_arvot using a culture-sensitive CompareTo. It puts the result in a local called p_alustan_mukainen_parametri. If no entry matches, nykyinen_arvo falls back to oletus_arvo. Otherwise it takes parametrin_arvo from the match. The p_ prefix marks parameters in this method, so giving it to a local makes a reader think the value came from the caller. I will drop the prefix and name the local alustan_mukainen_parametri. I won't invent a new naming scheme, because the convention already in use is the right one.

This is a pure rename within one method. The lookup, the null fallback and the exception when p_alustan_tag is null all stay the same. No callers are affected, because only a local changes, not the method signature. Other files are getting similar naming cleanups. A test of the fallback path and the matched path should pass without any changes.